The tool no longer builds because the AT response checks in the Wi‑Fi station statistics, Bluetooth peer RSSI and link-quality reads name a response-status type that the project no longer provides. Separately, the module uptime is written into the status-bar panel that holds the Bluetooth address, so the address gets overwritten. Both need fixing so the form builds and each status panel shows its own value.

ReadWiFiStationStats and the peer RSSI and link-quality reads compare response.Type against AtResponseType.Ok. That standalone name probably came in through the welranix.FlashTool import, which is being dropped elsewhere in the partial class. The status enum that the parser produces is the one nested in AtResponse, and the new AtResponseTests already use AtResponse.ResponseType for Ok, Error and Timeout. I am pointing every check at AtResponse.ResponseType.Ok rather than re-adding an alias or the old using. That keeps one enum as the source of truth, and the same edit is being made in the other partial files. The behaviour stays the same. The station stats read still returns early on anything but Ok. RSSI still falls back to "-". The link-quality read is still skipped for "sps" peers and still runs only on Ok.

The uptime line casts StatusPanel.BD_ADDRESS, which is index 2, so the Bluetooth address panel gets replaced with "Uptime: …". StatusPanel has a dedicated UP_TIME at 5, and that is the index to use. STATUS and COM_OPTIONS both map to 0, which looks odd, but it does not affect this path. The AtResponse tests should pin down that an OK reply maps to Ok, an error maps to Error with no values, and a null or empty reply maps to Timeout. Those are the states these callers branch on.